The workshop tests cover the same flows twice, and the editor test does not start where the Player does. The workshop screen tests check that CREATE and EDIT open the editor with the right level. Separately, the editor test builds the Workshop scene by hand and then places, saves and reopens a level. I want one test that follows the real path: from the title, through the workshop screen's CREATE, into the editor, then placing, saving and reopening with EDIT. The redundant screen tests should go, so the suite stays honest and shorter without losing any check.

Today the workshop screen test class has a private helper, OpenWorkshopScreenFromTheTitle. It loads MainMenu with the OpenTitleMenu action and opens WORKSHOP. Two tests in that class use it. CreateOpensTheEditorOnTheSampleLevel clicks CreateButton, loads the Workshop scene, and asserts that the data is new and that the item list has 6 entries. EditOnTheSelectedLocalLevelOpensItInTheEditor saves a local level, selects it, clicks EditButton, and checks ApploaderWorkshop.workshopLevelPath and the path, isNew and title of the edited data. The editor test class never goes through the menu. It fakes a main-menu EnterPoint, sets the level path and text asset, creates a new WorkshopUGCData, and instantiates AssetRoot, the camera and the input objects itself. It therefore tests a setup the game never produces.

I am making the editor test start from the title instead. It will click CREATE on the real screen and load the requested scene. To avoid copying the helper, I am widening it from private to internal so the other class can call it. That lets me drop the hand-built OpenWorkshop helper and the fake entry point, along with its using directive. It also lets the title inputs be typed in instead of set directly. Once the editor test runs through CREATE and probably reopens the saved level through EDIT, the two screen tests are subsets of it, so I am removing them. The Play test stays, because nothing else covers it.

What I must not lose are the removed assertions. On the create side, the editor test needs to check that PlayerLoop.Exceptions is empty, that the loaded level is Workshop, that the data is new, that the main menu's enterPoint is BasicWorkshop, and that there are 6 items. On the edit side, I still need to confirm that the reopen step checks the path, isNew being false and the title that the old edit test pinned. If it doesn't, I will add those checks there.